The sound test suite has a test for the car that honks at a player standing in its way. It escalates from a short horn to a long horn to a rage horn, and should go quiet once the player moves. This test no longer belongs in the suite. It builds its own trigger collider and clicks through the scene, and it depends on long simulated waits. That makes it costly and brittle, and it does not keep a stable check on sound behaviour. We want the suite to drop it and keep the rest of the sound tests as they are.

Today `ACarHonksEverAngrierAtThePlayerInItsWayUntilThePlayerLeaves` starts a mission and adds a `PlayerBlocksCar` three units ahead of a point. It attaches a trigger `BoxCollider` of size 2×2×4 by hand, then looks up three audio sources by name ("Carannoyed", "Carangry", "Carrage"). It asserts their clip names and volumes (0.7, 0.8, 1). It clicks the ground to walk the player into the box and polls in 0.1 s steps, for up to 6 and then 4 seconds, until each later stage plays. Finally it walks the player away and checks that all three are silent after 2 s and again after 10 more.

The test depends on a lot at once: pathing, trigger setup it builds itself, exact clip names and volumes, and timings tuned to the current escalation intervals. That makes it heavy and fragile, and its failures would not point clearly at sound code. Rewriting it around smaller waits would still couple it to movement and collider behaviour. So I am removing it outright rather than patching the timings. If escalation needs coverage later, a narrower test that drives `PlayerBlocksCar` state directly would probably fit better.

Only this test goes. The neighbouring test that asserts `Sound(npc, "")` is null stays, and so do the `Zone` helper and the shared `Sound` and `ClickGround` helpers, since other tests probably still use them. I should check whether anything else references `PlayerBlocksCar` in tests. Removing this test must not leave an unused `using` or helper behind, and the rest of `SoundTests` should still compile and pass.